Several names in the UI layer are misleading or do not follow our conventions. One example is a public static method parameter written like a private field (`_explorerItems`). Others are cryptic locals and fields such as `eLocation`, `_filempopup`, `vc`, `uilist` and `isSingleItemInviaTBarButton`. The names should say what they hold and follow the usual casing, so the code is easier to read and maintain. Behavior must not change.

In `ComputeSizes(IBaseView view, ObservableCollection<ExploreritemViewModel> _explorerItems, CancellationToken ct)` the parameter carries the leading underscore we reserve for private fields. A reader of the body could take `_explorerItems` for class state when it is only the collection passed in. The body uses it in two places. One is the `UpdateItems` call that runs `AsyncComputeItemSize(ct, true)`. The other is the cancellation branch, which queries the folders and resets their `ItemSizeInBytes` to 0. I'll rename the parameter to `explorerItems` and update both uses.

It's a pure rename, so the cancellation handling and progress-indicator calls stay as they are. Callers probably pass the argument by position, but I should search for named-argument uses, because those would break. The same cleanup runs through the other UI files. In the navigation switch, `eLocation` becomes `pageType`. The `_filempopup` field becomes `_fileMessagePopup`. `vc` becomes `view`, and `uilist` becomes `addRecordTasks`. The transaction error locals are renamed to describe what they hold. `isSingleItemInviaTBarButton` becomes `isSingleItemViaContextMenu`, because it actually tests for a `MenuFlyoutItem`. No new test is needed. The build plus the existing size-computation behavior, including zeroed folder sizes on cancel, should stay unchanged.